The editor assembly resolver walks every PATH entry when it looks for a missing DLL. A relative entry such as "." or "bin" ends up resolved against whatever the current folder is. A stray DLL there can then get loaded. Only absolute PATH entries should be searched.

ResolveEditorAssembly takes the assembly name and cuts it at the first comma. It then looks for Name.dll first in the bin folder beside a packaged clr install, then in the clr folder, then in each PATH entry in order. For each candidate it builds libPath and appends ".dll" when needed. It loads the file when File.Exists(libPath) is true. If a PATH entry is relative, File.Exists judges it against the process's current folder. That folder has nothing to do with the editor install and can change at runtime, so the outcome depends on where the process happens to be running.

The smallest fix is to also require Path.IsPathRooted(path) on the PATH entry before loading. I considered resolving relative entries to full paths instead, but that still depends on the current folder, so skipping them is the right behaviour. I will update the header comment to say "absolute entry". An empty PATH entry is not rooted either, so it is skipped too. A test should place Foo.dll under a relative PATH entry and check that it is not loaded, then check that the same DLL under an absolute entry still is.